There is no test showing what Refresh Workbook does across a sheet's functions together. We need one check that after a refresh, the CubeGet, VariableGet and ChildCount cells on a sheet show the values the server holds. The same check should confirm that a CubeSend on that sheet writes its value into the server's cube. Without it, a break in the batched refresh path can go unnoticed.

Refresh Workbook runs Manager.Recalculate(true). That path goes through a FormAwait, which is WPF, so it cannot run under the test host. The test host is getting a RefreshWorkbook helper. It clears the workbook's batch and recalculates. Then it gathers the remote calls for each function type in turn, in the order Instance.BatchProcessAsync uses, sends them and recalculates again. That lets this test drive a real refresh against the fake server.

I'll build a fresh sheet with Jan in A1. Below it go the shared CubeGetRevenue formula, a Total Costs CubeGet for Q1, VariableGet of CurrentYear and ChildCount of Q1 under Time. Last comes a CubeSend of 1500 to Budget/Revenue, with A1 as its time argument. I'll assert the four read cells come back as 1000.0, 2120.0, "2024" and 3.0. VariableGet should be a string and the others doubles. I'll also assert the server now holds 1500.0 at "Budget|Revenue|Jan". That pins down three things: the send's cell argument resolves to the month, the sends are delivered during refresh, and each function type comes back with the right value type.